The local report file service swallows I/O errors: when reading content, listing files by type, or creating an empty file fails, it only logs and carries on, so callers get empty or partial results with no sign of failure. Saved files can also end up with the wrong last-modified time. Failures should reach callers, and timestamps should be stored correctly.

Right now the catch blocks in IncludeContent, GetByTypeIdAsync and the empty-file creation method log the exception (to _logger and/or Console) and then fall through. A read failure leaves the content unset, and a failed directory scan still goes on to the includeContent step. Callers cannot tell a missing file from a broken one. I'll keep the logging and rethrow with a bare throw so the stack trace survives. Returning a result flag would mean changing signatures and every caller. Callers that relied on the silent behaviour probably need a look. The create method uses File.Create, which truncates an existing file. Switching to a FileStream with FileMode.OpenOrCreate leaves existing content alone.

On save, the code calls SetLastWriteTime with reportFile.LastModified, but the check that follows compares GetCreationTimeUtc against that same value. So LastModified is probably UTC, and the local-time setter shifts it by the machine's offset. I'll use SetLastWriteTimeUtc. Tests should cover three things: a read failure propagates, creating over an existing file keeps its bytes, and GetLastWriteTimeUtc equals LastModified after a save.